The character animation script uses a local called `body2` for the parent object's transform. The name says nothing about what it holds, so the mouse-facing check is hard to read. Rename it so the code plainly says it is the parent's transform, without changing behaviour.

In CharAnimScript the method fetches several components from `trans.parent.gameObject`: the Rigidbody2D as `rigid`, the Health as `health`, and that object's Transform as `body2`. The only use of `body2` is in the facing logic. When the mouse's world x is less than `body2.position.x` and `health.HP > 0`, it sets `facingRight` to false and flips `trans.localScale.x` negative with Mathf.Abs. "body2" suggests a second body or a physics object, which it is not. That makes the facing condition harder to follow next to `rigid`.

I'll rename it `parentTrans`, which matches the existing `trans` naming. I'll keep the GetComponent<Transform>() call rather than switching to `trans.parent`, even though the two are equivalent, so this stays a pure rename. Both uses are in this method, so nothing else changes. The result is identical. A test, if any, should only confirm that facing still flips when the mouse is left of the parent while HP is above zero.